Loading a job's pack data can fail when the AutoTeach column in the Pack row holds no value, probably a database null in older or partially filled records. Every neighbouring setting falls back to a default when empty, but AutoTeach does not, so one missing flag can stop the whole job from loading. An empty AutoTeach should simply read as off.

Right now the loader fills cnnData[index] from the first row of the Pack table. Each field such as PlaceTime, SizeTolerance, AutoTeachOffsetX/Y and HoleSize goes through Global.g_DB.DataSetCast with a fallback before conversion. AutoTeach is the exception: it calls Convert.ToBoolean on the raw cell. If that cell is DBNull, Convert.ToBoolean throws, probably an InvalidCastException, and the load aborts partway with cnnData only half filled. The existing comment even points out the inconsistency.

The fix that fits this file is to route AutoTeach through DataSetCast the same way, passing false as the fallback. false is the natural default because it means "feature off" and matches how a missing value should behave. Writing a local DBNull check inline would only duplicate what DataSetCast already does for every other field. I will rewrite the comment to describe the fallback. I still need to check whether DataSetCast handles only DBNull or also empty strings. If the column is text, a value like "1" would still break Convert.ToBoolean. A test should load a Pack row with AutoTeach set to DBNull and confirm that the load finishes with AutoTeach false. It should also confirm that true and false values still come through unchanged.